The shape-line model in the raster view no longer builds against the data and view-model layer we now have to ship with. It relies on members that this layer probably no longer provides: the main line's location and curve type, the pattern's knitting technology, the Matching shape input type, and several named shape-line property-change arguments. The same problem appears in neighbouring raster-view files.

I need these files to compile again, each with a fixed, predictable default behaviour in place of the missing checks. The original conditions should stay easy to find so they can be restored once the layer supports them again.

Today MainShapeLineModel reads several values from the layer below. IsLineLocationLeftHalf and IsLineLocationRightHalf compare TableItemShapeLineViewModel.LineLocationForMainLine with FirstHalf and SecondHalf. The command list yields the combine-shape-lines command only when ShapeInputType is not Matching. Both the end-point calculation and NewGradingPointForShapeLineLis_Executed pick an xFactor based on whether KnittingTechnology is HalfGauge: 2 in the first case and 0.5 in the second. The new-grading-point CanExecute requires a FreeForm shape and also excludes the DpWingedShirtY curve type. The property-change handler sets ShapeLines, KnittingRangePlacement and ControlDimensions for Linestep, and sets ShapeLines for ShapeCurveType, LinesparkWidth, LinesparkHeight, the two wave amplitude factors and SymmetricalShapeLineId.

The cause is that the layer I have to build against probably lacks LineLocationForMainLine, ShapeCurveTypeForMainLine, the KnittingTechnology property or its values, ShapeInputType.Matching and those TableItemShapeLineViewModelProperties members. I still need to check exactly which ones are missing. Each reference is a compile error, so the whole file fails.

I could add the members to the lower layer, or switch with conditional compilation symbols, or read the values through reflection. Adding members is out of scope, and the other two approaches leave code that is hard to read and hard to change. Instead I replace each comparison with the constant that matches a plain default. Both half-location flags become false. The Matching exclusion becomes true, so combining is always offered. The half-gauge tests become false, so xFactor is always 1. The winged-shirt exclusion becomes true. I keep each original expression in an inline comment next to its constant, so restoring it means deleting the constant and the comment markers. Everything around these spots stays as it is, including IsLineError, the FreeForm check and the anchor arithmetic.

The switch needs different handling, because a case label that names a missing enum member cannot stay. I comment out each case together with its body. Those properties then reach the default branch, which only makes the shape layer visible again and does not recalculate lines. The result is that a line-step change no longer requests new knitting range placement or control dimensions, and curve and linespark changes no longer request ShapeLines. This is a real loss of behaviour, and I want it recorded rather than left silent.

There are further edge cases. With xFactor fixed at 1, end points and mouse columns are never scaled, so a half-gauge pattern would now be placed as if it were full gauge. Matching shapes now get the combine command, and its CanExecute decides whether it is enabled. The same treatment is needed elsewhere:
- the TFP5 scale factor for shape-mark X positions
- the shape-mark property switch
- the Jacquard delta in the status info
- the Complex dash style
- the Userdefined echo marker
- the ShapeTemplate branch in line removal
- the DesignProject checks in the two template selectors

There are more files beyond these that I still need to go through.

Tests should pin down the following:
- the project builds
- both half-location flags return false
- the command list contains the combine command regardless of input type
- end-point positions and the grading-point column are unscaled
- the new-grading-point CanExecute is true exactly when the input type is FreeForm
- a Linestep property change reaches the default branch and adds no UpdateKindAfterTransaction flags

That last test also documents the narrowing until the original conditions come back.